Opening a downloaded receipt attachment crashes when the attachment's original file name has no dot, such as "scan". Such names should still load in the web view, with an empty extension, instead of throwing. Users can attach files named this way, so the crash is reachable.

When the download-file permission request returns, the handler takes the extension from mReceipt.AttachmentOriginalName by running Substring on the result of LastIndexOf("."). The comment already admits the problem. With no dot, LastIndexOf returns -1 and Substring(-1) throws, so the result handler blows up before LoadWebViewFromSource is called. The fix is to compute the dot index once. If it is non-negative, I keep the current behaviour ("scan.v2.pdf" still yields ".pdf"). Otherwise I pass string.Empty. I could use Path.GetExtension instead, but it has its own rules for directory separators and trailing dots. The narrow guard keeps everything else identical.

Some things still need a look. I need to check how LoadWebViewFromSource treats an empty extension, since it probably picks a viewer or MIME type from it. I also need to check whether AttachmentOriginalName can be null, which this fix does not handle. A test should cover a dotless name, a multi-dot name, and a name ending in a dot, which gives ".".